If the Cloudflare custom-domain provider is used to start more than one tunnel in a session, cleanup only reaches the most recent one. Each new start replaces the remembered cloudflared process and password gate, so earlier cloudflared processes keep running and earlier local gate servers are never disposed after the session ends. Every tunnel and gate this provider starts should be torn down on cleanup, not just the last. Orphaned processes and listeners survive the session and keep forwarding traffic, which is surprising and wasteful.

Today the provider keeps a single nullable `_process` and a single nullable `_gate`. The tunnel-start path assigns a new password gate when password protection is on, then assigns a new cloudflared process and waits for "Registered tunnel connection". A second start overwrites both fields. `_createdPaths` is already a list, so `CleanupAllAsync` deletes every Cloudflare tunnel it created through the API. But it kills only `_process` and disposes only `_gate`, so every earlier process and gate is orphaned. The two kinds of state are tracked unevenly, and that mismatch is the bug.

The fix is to match the existing `_createdPaths` pattern: replace the two fields with a `List<Process>` and a `List<WebApplication>`, append on each start, and refer to the just-added item with `[^1]` where the code previously used the field. I could instead keep the single fields and clean up the old ones before reassigning. That would wrongly tear down a tunnel that is still meant to be live, so collecting them is the right model. The method name `CleanupAllAsync` already promises this.

Cleanup then kills every process, deletes every created path, and disposes every gate, in the same order as now. An empty list just does nothing, which matches the old null checks. One edge case remains. If a process has already exited, `Kill(true)` may throw, and because processes are killed first, that would stop the API deletes and the gate disposals. That risk existed before for the single process, so I am not changing that behaviour here. I also don't clear the lists afterward; repeated cleanup calls were not idempotent before either.

A test should start two tunnels with password protection enabled against a stubbed API, call `CleanupAllAsync`, and assert that both cloudflared processes were killed and both gate servers stopped, along with DELETE requests for both tunnel paths. The stub can be pointed at through `GHOSTLY_SHARE_CLOUDFLARE_API_URL`.